The launcher code is cluttered with fully qualified names, such as System.Windows.Forms.MessageBox and System.Windows.Forms.Application, even though those namespaces are already available. The noise makes the error-exit paths harder to read. Tidy this up without changing any behaviour.

In this file, the two error-closing methods show a message box and exit the application when the user presses OK. They spell out System.Windows.Forms.MessageBox.Show and System.Windows.Forms.Application.Exit in full, while the same calls already use MessageBoxButtons and DialogResult unqualified. That means the Windows Forms namespace is probably already imported at the top of the file. The qualification adds nothing, so I'll use the short MessageBox and Application names. This is part of a wider cleanup that also drops redundant casts, temporaries and System.IO prefixes in other files.

The risk is name ambiguity. I need to check that no other imported namespace, or a member of this class, also defines MessageBox or Application, because that would make the short names fail to compile or bind to the wrong thing. Behaviour should stay identical: same message text, same title from RobLauncherStringBundle.GetString(id) or string.Empty, and the same exit on OK. A build is the main check. A manual trigger of each error path confirms the dialog still appears and the app still closes.